The Code 128 check symbol at the end of this barcode is computed without counting the leading character that comes before the digit pairs, so readers may reject the bars. The check symbol should be a correct Code 128 modulo 103 value over everything it covers.

Today the encoder builds the bar string from five pieces: the begin bar, the leading char 240, the set C encoding of GetDataForChecksum(), checksum[0] from GetCheckSumSymbols(), and the end bar. The new comment says the check symbol has to count the leading character as well. That suggests GetCheckSumSymbols only weights the data and skips that character, so every barcode gets a wrong final symbol. I would rather compute the sum here than change GetCheckSumSymbols, because that helper is probably shared with other symbologies that still need its current behaviour. The sibling encoder that prepends FNC1 has the same flaw and needs the same fix.

The rule is as follows. Take the value of propStoreHeader[startSymbol] and add each following symbol's value times its 1-based position, so the leading character gets weight 1. Take the sum modulo 103 and map it back with GetSymbolByValue. The begin and end bars stay outside the sum. A test should pin the check symbol for a known digit string against a hand-computed modulo 103 value.